Several helpers on card defines in the TouhouHeartstone namespace still throw NotImplementedException. Reading or writing a master card's skill reference crashes. The define-level overloads of getFullTargetActiveEffects and getAvaliableTargets are also in the way. The engine already provides getSkillRef and setSkillRef as extensions, and these wrappers should simply work instead of throwing. Calls to the engine's version should also not be ambiguous.

Right now getSkillRef and setSkillRef here are extension methods on CardDefine whose bodies throw NotImplementedException. The engine's CardDefineHelper has extensions with the same names, so when both namespaces are imported, define.getSkillRef() is probably ambiguous, or at best picks the stub that throws. I'll drop the "this" modifier so these stay as plain static methods, and have them forward to CardDefineHelper.getSkillRef and CardDefineHelper.setSkillRef. I'll also update the doc comment to say why they are not extensions. Keeping the plain static wrappers, rather than deleting them, means existing explicit calls still compile.

The define-level getFullTargetActiveEffects(define, game, card) and getAvaliableTargets(define, game, card, selectedTargets) are unimplemented too. The Card-based versions cover the same ground, so I'm removing the define overloads rather than keeping stubs that throw. Any callers will need a look to move them onto the Card overloads. The built-in event names file moves into the TouhouCardEngine namespace alongside this, so its users may need their usings adjusted. A test should check that a master define's skill ref set through one path reads back the same through the other, with no ambiguity and no exception.